The Tutorial and the tab overview in the help text tell users to press "Add Random" on the Huffman Tables and Quantizer Table tabs. That wording probably does not match the button caption users actually see, which reads "Random". Both help messages should name the button exactly as it appears on screen, so users can find it by following the instructions.

Two MessageBox.Show calls build the help text from concatenated string literals. One is titled "Tutorial". The other describes each tab, from File Information and Headers through Huffman Tables 1 and 2, Quantizer Table and Encoded Data. Both name the per-table buttons as Clear, Add Random and Restore. The mismatch is the likely cause of confusion: a user looks for "Add Random" and the button is probably captioned just "Random". I still need to look at the button's Text property in the designer to confirm that.

The fix is to change the help text, not the caption. The wording "Add Random" appears in both messages, so I change it in both places and leave everything else alone. That includes the words "adds a random byte", which still describe what the button does. I should also search the rest of the project for other mentions of "Add Random", such as tooltips or other dialogs. No logic changes here, so a test only needs to check that the help strings name the same button captions the form displays.